In the step visitor of the VALRATRA info collector, the loops over a conditional step's true and false branches use the variable name `s2`. It sits next to `s`, which is the conditional step itself, so the loops are hard to read. The loop variables should have a name that says what they hold, with behaviour unchanged.

When VisitStep gets a conditional step, it casts it to StepConditionalBase as `s`. It then walks TrueSteps and FalseSteps, each only if it is not null, and visits every child. The loop variable in both loops is `s2`, which reads like "another conditional" rather than "one step from a branch". A little further down, the StepCollection branch uses `s` again for its own loop variable, so the single letters already mean different things in nearby blocks. I want to rename the two branch loop variables to `branchStep`.

This is purely a rename. The null checks stay as they are, the true branch is still visited before the false branch, and VisitStep is still called on each child. I'll leave the StepCollection loop alone to keep the change small, though it could get the same treatment later. No new test is needed. Existing coverage of conditional steps with null and non-null branches should keep passing as it does now.